Several local variables in the linearisation code have names that say the opposite of what they hold, which makes the index and speed logic hard to review. The variable named like an AB counter holds the configured index count, and the one named "indexCount" holds the wrapped AB counter. A value called a frequency is really the travel time in seconds. The "sum" values are actually averages. I want these names corrected so each says what it holds, with no change in behaviour, results or messages. This logic is subtle, and misleading names invite mistakes in future edits.

In the index handling, the code reads the configured index count from InterfaceBoard.Instance.ActiveConfiguration.Core.IndexCount. It stores it in a local called indexABCounterValue. It then computes the AB counter wrapped to the value nearest zero and stores that in a local called indexCount. The names are swapped relative to their meaning. The comment above the calculation says it plainly: with IndexCount 1000, a count of 998 becomes -2. Yet the variable holding 1000 is the one with "ABCounter" in its name. The same confusion carries into the repetition adjustment further down. That code compares readResult.ABCounter against half of what is really the index count. Anyone reading it has to keep the names mentally inverted.

The speed check has a similar problem. traveledFrequency is computed as the tick difference divided by TimeSpan.TicksPerSecond, so it is elapsed time in seconds, not a frequency. Dividing _traveledDistance by it gives a speed, which is then compared against MaxFrequency times PeriodLength divided by 60. With the current name, the expression reads as distance over frequency, which makes no physical sense. In the angle averaging, tempSum1 and tempSum2 are the results of Average() over the values folded into a signed range. They are averages, not sums, and they are signed, which is why a negative result gets 65536 added back.

My plan is to swap the two names in the index block so that indexCount holds the configured count and indexABCounterValue holds the wrapped counter. I will rename traveledFrequency to travelTime and the two averages to signedAverage1 and signedAverage2. I considered inventing entirely new names for the index pair instead of swapping them. But the existing names fit the correct values well and match the config property IndexCount and the ABCounter field, so swapping is the smallest readable fix. The swap needs care. Every use must move together: the wrap expression, the call to CalculateDisplayUnitFromCount, and both comparisons in the repetition adjustment. If one is missed, the code silently compares against the wrong quantity. It would probably still compile, since both are ints.

Behaviour must stay identical. The integer division in -indexCount / 2 and indexCount / 2 keeps the same operands, just under new names. The SingleTrackInvert sign and the _absRefStartPosition update are untouched. The repetition increment and decrement keep their conditions. The speed warning message must keep its wording and F1 formatting; only the variable inside the interpolation changes. The averaging and the 65536 wrap stay as they are.

Since all of these are method locals, no other code can refer to them, so nothing outside these methods needs to change. It is still worth a quick search for comments elsewhere in the file that mention the old names.

A test should pin down that outputs are unchanged. With IndexCount 1000 and an AB counter of 998, the wrapped value should be -2 and the repetition should decrement. With -997 it should be 3 and the repetition should increment. A value within half the count should leave the repetition alone. For the speed check, a distance over time that is above the MaxFrequency times PeriodLength over 60 limit should still yield a Warning status and the same message with the same factor. For the averaging, a set of positions averaging below zero in the signed range should come back shifted by 65536.